When a login fails, the client still moves on to the online main screen as if the user were signed in, because any reply without a network error counts as success. A rejected login should stay put and show the server's explanation to the user.

In the login flow, PerformNetworkScript.Init runs with standard handling turned off, so my handler gets the raw reply text. Right now it parses that text as JSON, builds LoginData through OnlineInfo.CreateFromJson, and always returns "s:OnlineMainScreen". A wrong password or an unknown user is therefore treated like a good login. LoginData gets filled from a failure reply, and the user lands on a screen they cannot use.

The reply carries a "success" flag, and on failure it carries the reason under responseData.message. I will parse the reply once into a JObject and check that flag first. If it is false, I return "m:" followed by that message, which probably makes the screen show the text instead of navigating. Only when it is true do I build LoginData from the same object and navigate. I am keeping standard handling off so the handler still sees the raw reply.

A test should pin down three things. A failed login shows the server's message. It does not navigate, and it does not set LoginData. A successful login still reaches OnlineMainScreen.